When a rules configuration leaves some lists empty, the parser behaves as if they matched everything. With no title patterns, every line with a word in it counts as a known title. With no org hints, every such line counts as an organisation. With no contact prefixes, any line starting with a colon or dash is treated as contact info. A section in SectionHeadings whose phrase list is null makes rule compilation crash. An empty list should simply contribute no matches, and a null section list should add no headings. Leaving a list empty is a normal way to switch that check off.

Each of these regexes is built by joining a list with "|" inside a group. When the list is empty, the join gives an empty string. KnownTitleRx becomes \b()\b and OrgHintRx becomes the same shape, and both match at any word boundary. ContactLineRx keeps its other alternatives, but the prefix branch becomes \s*(?:)\s*[:\-]. That branch matches any line that starts with optional whitespace and then a colon or a dash, which bullet lines often do. Separately, the heading set is built by calling SelectMany over SectionHeadings.Values. A null value there throws when the heading pattern is enumerated to build HeadingRx, after DateSpanRx has already been compiled.

For the joins, I want an alternative that can never match, so that an empty list really does nothing. The negative lookahead (?!) does that. Adding it with DefaultIfEmpty keeps the change inside each expression. I apply it after Regex.Escape in the ContactPrefixes and TitlePatterns chains so the lookahead itself is not escaped into a literal. OrgHints is not escaped at all, so the fallback goes straight onto that list. I considered skipping construction, or special-casing callers when a list is empty. But the surrounding code expects these fields to always hold a Regex, and a never-matching pattern keeps that true with no null checks elsewhere. For ContactLineRx, the dead branch only switches off the prefix alternative. URLs, phone-like digit runs and emails still match, which is the behaviour I want.

For SectionHeadings I treat a null phrase list as empty with v ?? []. A section that exists but lists nothing then just adds no headings. The choice between the sectioned and flat lists still depends only on SectionHeadings.Count, so a dictionary made only of null lists still counts as "has entries" and ignores Headings. I'll state the null behaviour in the existing comment and note the (?!) convention once, above the three patterns it applies to.

Tests should pin down the following. Empty TitlePatterns leaves KnownTitleRx matching nothing on ordinary text. Empty OrgHints does the same for OrgHintRx. With empty ContactPrefixes, a line like "- item" is not matched by ContactLineRx, while a URL, an email and a long digit run still are. A SectionHeadings entry with a null list compiles without throwing, and the headings from the other sections still match. Non-empty lists should give the same results as before.